The competition tests and the other match test that brings in a second player each carry their own copy of the same plumbing: the paced frame loop, the component and label lookups, the dialog text reader, the goods count, the error dump, the board-tile scan with its touch logic, and a whole raw HTTP-and-websocket client for the other device. The copies are already drifting and every new multiplayer test would paste them again. I want that shared test machinery to live in one place in the common test base, with each test class keeping only what is really its own, and the tests behaving exactly as before.

Right now CompetitionTests stands on its own. It keeps its own ITestOutputHelper field. It defines Find, Text, RunPaced, DialogText, Dump and Goods. TouchPair scans the PuzzleBoard tiles into a grid, builds a face map, picks the first connected pair with FindMapData, and converts local positions to screen pixels using the UI root's activeHeight. Its nested Entrant owns a device id, a ClientWebSocket, a received list and a background Receive loop, and it hand-rolls an HTTP POST with the device header. The match test with Rival does almost all of this again, nearly line for line. One real difference is in Call: Rival defaults a null body to an empty object and picks the mid out of the reply.

The cause is plain duplication. GameTest has only Run, so each class grew its own helpers. Nothing is broken yet, but two copies of a websocket receive loop and a pixel-mapping routine are exactly what goes wrong quietly later.

I'll make GameTest partial and keep the other-player client in its own part. MatchPlayer is a nested abstract IDisposable class. It holds the device id, built from a prefix plus a GUID, along with the socket, a protected received list, Post, Connect and SendDocument. I'm leaving the message framing in the subclasses on purpose. Entrant numbers "join" as 1 and everything else as 2, because its Join waits for a reply with id 1. Rival counts up with nextId and leaves out param when it is null. Forcing one scheme on both would change what the server sees, so each keeps its own Send and only hands the finished document down. Rival's mid capture and null-body default also stay in Rival. Post calls body.ToString(), so Rival must substitute the empty object before it calls Post.

The frame and UI helpers move up as protected statics: RunPaced, Find, Text and DialogText. Goods and Dump stay instance members. Dump needs the output helper, so GameTest gets a protected output field and a constructor taking ITestOutputHelper that chains to the parameterless one. CompetitionTests then just passes output to base. Tests that use the plain constructor get a null output. I'll document that, because calling Dump from such a test would fail. The board work splits in two. Tiles returns the grid-keyed dictionary. A pair finder and a touch routine take that dictionary, so CompetitionTests' TouchPair keeps only its own policy: when no pair connects yet, it lets ten frames pass and returns.

Once the helpers are gone, System.Net.Http, System.Net.WebSockets and System.Text are no longer needed here, and the same goes for the Rival file. Entrant's Join still reads device and locks received directly, so both must be protected in the base, not private. Disposal should come from the base as well, so the using blocks around Entrant and Rival keep working. The remaining constructor lines in CompetitionTests, Player.instance.Reset() and the others, stay as they are.

The existing competition and match tests are the real check, since this is meant to change nothing in behaviour. Both tests still need to join through the socket and see the join reply within the SpinUntil wait. They still need to find and touch connected pairs on a settled board, and read dialog text and goods the same way. If either class fails to compile against the base, I'll know a member visibility is wrong. If a touch misses, the coordinate conversion moved incorrectly.